Several combat behaviours go wrong in play. A barracks that is sold and rebuilt from the pool loses more of its spawn time on each rebuild. A melee hero never seems to use its last attack clip. A ranged hero's bolt stuns its current target instead of the creep it actually hit. When a creep backs out of range, the ranged hero does not walk up to it. Overlapping shields leave the hero's armour wrong when one wears off. The instant-kill skill fires far more often than its few percent. Cancelling a two-handed catch does not put back a hero it was holding. Each of these should behave as intended and be covered by a test.

In UnitHeroAttack, HitTarget applies stun, hit-back and hit-fly to `target`, the unit the hero is aiming at, and not to `targetUnit`, the unit passed in as hit. A bolt still in flight after the hero has switched aim therefore stuns the wrong creep, and the attacker bookkeeping on `lastUnitAttackMe` goes to the wrong creep too. In the out-of-range branch the hero calls MoveToPoint and PlayMove, then falls through into the attack code, so a ranged hero keeps firing instead of closing in. The line `if(targetInLos){ targetInLos=true; }` does nothing. For the barracks, UnitHeroTower's OnEnable takes the technic reduction off `waves[0].spawnUnitInterval`, but nothing ever gives it back. Because pooled towers are enabled again, the interval shrinks on every rebuild.

My fixes are narrow. Everything after the hit uses `targetUnit`. The chase branch returns once movement has started. The line-of-sight flag is cleared. The disable path adds `ReduceWarriorSpawnTime(this)` back. I could store a base interval and reset to it on enable, but that adds a field that would have to stay in step with the inspector value. Undoing exactly what OnEnable took off keeps the symmetry in one place. The melee clip choice, the shield restore, the kill roll and the catch cleanup live in other files, which I still need to look at. The clip pick is probably a random range whose upper bound leaves out the last index. The shield expiry probably resets armour outright instead of taking back only its own share. The kill roll probably compares against a percentage on the wrong scale.

For the barracks test, I toggle the GameObject off and on after the existing assertions. With the technic cutting 1 s from a 2 s interval, the wave should still read 1 f. If the reduction were applied twice, the value would be 0. For the melee hero, I give the prefab two 0.3 s clips, `swing0` and `swing1`, and set its animation body to the prefab itself. I then step 210 frames one at a time and collect each of the two swing clips the Animation reports as playing. Both clips must appear, and the existing walk-up and kill checks stay. I lower the damage to 10 so enough swings happen for both clips to show.

For the ranged hero, I give it a moveSpeed of 0.15. I call HitTarget directly with stun set to 1, against a second creep far off at z = -20. That creep must be stunned and the aimed-at creep must not. Then I move the aimed-at creep to x = 6, past the hero's range. After 0.6 s I take its HP, and 2 s later it must be unchanged while the hero has moved past x = 0.2. The slow speed keeps the hero from arriving and firing inside that window. The creep must still die within a further 6 s.

For a new shield-and-kill test, I set the hero's save data so the kill skill is at its lowest level, a 3% chance. Shield has a 2 s cooldown and a 0.5 s animation, so one goes up every 2.5 s and lasts 5 s. At 9 s two shields overlap and armorType must be 2. A 200-HP creep at 1.5 m must survive, since at 3% a try a kill should be rare. For the catch test, one hero is already held by another creep via ApplyCatch. A grabbing creep with two hands and a 1 m catch radius must leave the nearby hero unparented and back at (1.2, 0, 0) after 1 s.

Both creep special-attack tests need the same boilerplate, so I move it into a helper. It sets chance to 1 and a one-second clip, and leaves the effect, offset and sound-time arrays empty. It also gives two null sound clips with no sound times, the shape the inspector tends to leave. The existing smash test then checks that mismatched arrays do not throw and that no name is needed.